The update dialog test repeats the same steps three times: show an update_ui, wait a moment, send a logger announcement over UDP to the announce port, answer the file dialog with the test assembly, and pump until the status settles. Each copy differs slightly; one never answers a file dialog, and one changes the working directory halfway through. This makes the cases hard to read and easy to let drift apart. I want each case to state only what is announced, what it waits for and what it expects. The outcomes each case checks must stay the same.

Each case in this test builds its own update_ui and UdpClient, shows the dialog, calls Ui.Pump(300), encodes the announcement text as ASCII and sends it to 127.0.0.1 on update_ui.ANNOUNCE_PORT. The "Download Failed" case and the missing-tftp.exe case wrap the send and a Ui.PumpUntil call in Ui.Answering, which picks the test assembly in the file dialog. The "logger.local\0" case sends without Ui.Answering. The cases also check their result in different ways. The first uses Assert.True on the PumpUntil result and puts the status in the message. The other two ignore what PumpUntil returns and then use Assert.Equal on Status(dlg).

The fix is a private static helper next to Status. It takes the announcement text, a predicate on the status string and a timeout in ms, and returns the shown dialog. It does the show, the pump, the send and the answered pump, and it disposes the UdpClient itself. Each caller keeps only the using on the returned dialog and its own asserts. I pass a predicate rather than an expected string because the cases wait on different conditions. One waits for an exact status, one for a "Download " prefix and one for an "Error" prefix, and the final asserts in the two prefix cases are stricter than those wait conditions.

All three cases will go through Ui.Answering, including the "logger.local\0" one, which probably never opens a file dialog because the address does not parse. I still need to confirm that Ui.Answering returns normally when no dialog appears. If it insists on seeing one, the helper needs a flag, or that case has to keep its own code. For that case I also change the assert to an Assert.Equal after the pump. That is equivalent, because a timeout leaves a different status and the equality check then fails and shows the actual text.

The missing-tftp.exe case needs the most care. Today it shows the dialog first and only then points Environment.CurrentDirectory at the temp path. With the helper, the directory has to change before Announced is called, because everything happens inside that call. So the try/finally moves outward and wraps the whole using block, and the working directory is restored even if construction or an assert throws. This is only correct if update_ui looks up tftp.exe when it starts the process, not when it is built or shown. The status "Error Starting TFTP Process" suggests a lookup at launch, but I should check that the constructor and Load handler do not depend on the current directory.

Cleanup changes a little. If the helper throws after creating the dialog, the dialog is not disposed, because the caller's using never receives it. That only happens when Ui.Answering or the send throws, and the test already fails then, so I accept it. The timeouts stay as they are: 10000 for the two error cases and 20000 for the download case.

No production code changes. The assertions should still pin down the same things: an address that does not parse gives "Error Starting TFTP Process", a logger that rejects the file gives "Download Failed", and a missing tftp.exe gives the same error text while btnCancel is enabled again. The earlier "Waiting for the logger..." check stays untouched.